The segmented queue and buffer classes are built on a segment type whose name and methods are opaque two- or three-letter identifiers. Reading the enqueue, dequeue, freeze and snapshot code means guessing what each call does from its arguments and return values, and the Japanese and English comments have to carry all the meaning. I want the segment type and its operations to have descriptive names that say what they do: add, grow, take, wait for the next segment, freeze, list leftovers. Callers should read clearly, and behaviour must stay exactly the same.

Today SegmentedQueue and SegmentedBuffer both keep a write segment and a read segment of type se<SITEM>. They drive it through evo, evq, evp, evr, evs and evu. The logic is sound. A single producer adds to the write segment and chains a new one when it is full. The reader takes from the read segment with a timeout and moves along the chain when it hits EndOfSegment. The frozen or sealed flag causes each segment the reader reaches to be frozen. None of that is visible from the names, though, so every call site needs a comment or a trip into the segment class to understand it. That is the whole problem: readability, not correctness.

I plan to name each operation after what its call sites show it doing. evo(item) returns false when the segment is full and is retried after growing, so it becomes TryAdd. evq() is called only on a full segment and returns the segment to continue writing into, so it becomes Extend. evp(out item, timeout) returns a ReadResult, with Taken and EndOfSegment among its values, so it becomes TryTake. evr(timeout) yields the next segment or null when none appears in time, and GetItems calls it with 0 to walk the chain without waiting, so WaitForNext fits. evs() is what the frozen path calls, so it becomes Freeze. evu() supplies the items that are still queued for the snapshot, so it becomes GetRemainingItems. The type itself becomes QueueSegment<SITEM>.

I considered leaving the names alone and adding comments at each call, or adding readable wrapper methods beside the old ones. Comments drift, and wrappers leave two names for every operation. A straight rename keeps one vocabulary and changes no behaviour. SegmentedBuffer already has a public TryTake, and the segment now has one too. They live on different types, and the buffer's method really does delegate to the segment's take, so I am fine with the overlap.

This has to be purely mechanical. The loops, the volatile fields, the single-writer assumption and the GetItems walk all stay as they are. So do the different freeze timing between the queue and the buffer and the "Disable GS146" marker. I will not touch the comments that describe those quirks, since they stay accurate. The ReadResult names are already readable and stay as they are.

The segment class has to be renamed along with its members. Both SegmentedQueue and SegmentedBuffer need their fields, locals and calls updated. I still need to search the project for any other reference to se<SITEM> or the old method names, such as other collections, tests or reflection-based code, because anything missed will fail to compile or, with reflection, break at runtime.

Since the rename changes no semantics, a test should pin down the behaviour it must preserve. Enqueuing more items than one segment's capacity should still let every item come back in order. TryDequeue with a short timeout on an empty queue should return false. After freezing, the reader should still drain what is left across segment boundaries. The snapshot through GetItems should list items from every chained segment. If existing tests cover these, they should pass unchanged apart from any renamed references.